The Generate New Template wizard resets its static wizard state when the window closes, but the handler that does this is still named as if it handled a Leave event, and its comment has to explain that a form raises no Leave. The code around it has similar noise: lists built and then immediately replaced, needless casts, fully qualified type names, and validation assignments that do nothing. I want this form tidied so that the names match what actually happens and the dead code is gone. The Template Editor form and the test helper should follow the same naming. Behaviour must not change.

The form wires `this.FormClosed` to a method called `frmGenerateTemplate_Leave`. That works, because the signature fits the FormClosedEventHandler delegate, but the name points anyone reading it toward a Leave event that never fires for a form. The summary comment already admits this in brackets. The fix is to rename the method to `frmGenerateTemplate_FormClosed`, update the designer subscription to match, and drop the apology from the comment. I am not changing what the handler does. The existing comment about the form sometimes staying open and tpStep1's Leave firing still describes why the reset is needed, so it stays.

The rename is not local. The test helper `Reset(Form f)` finds the handler by reflection, using the form type name plus "_Leave". If I rename only this form, that lookup returns null and the Invoke throws. So the Template Editor form needs the same treatment: rename `frmAvailableTemplates_Leave` to `frmAvailableTemplates_FormClosed` and fix its designer line. The helper then has to build the name with "_FormClosed". Those three pieces have to land together. A test that opens each wizard through the helper already checks this, because a missing method fails loudly.

The rest is cleanup inside the same file. `lstAvailableModelGroups` and `lstAvailableModels` are each created as an empty list and then overwritten on the next statement. I can assign the result of the `GeneratorAndEditorSQL` call directly. `cbModelGroupsToGenerate.Items as ComboBox.ObjectCollection` casts Items to the type it already has, so I can enumerate `Items` directly. That foreach still casts each element to ModelGroup or Model, just as it does now.

In the model-group block I am renaming the inner loop variable from `m` to `mg`, to match the earlier loop over the available groups. That only compiles if the two loops are siblings, not nested. The model block already reuses `m` in the same pattern, which suggests they are siblings, but I will confirm the outer loop's brace closes first. `Lannoza.TemplateGenerator.Sheet` can be shortened to `Sheet`, provided `Sheet` resolves to that type here. The other form already uses the bare name, which suggests a using directive covers it, but I should check for any ambiguity.

The validation block needs more care. Today, when the name is non-empty, the else branch sets `inputError = false`. When the description is non-empty, the else runs `if (!inputError) { inputError = false; }`, which is a pure no-op, so deleting it is safe. The first assignment only matters if something before the name check could already have set `inputError` to true. I expect it is declared false just above and the name check is the first test. I will verify that before removing it, because if an earlier check exists, removing the reset changes the outcome when only that earlier check failed.

For tests, beyond the reflection helper finding both `_FormClosed` methods, I would pin down three things. Closing and reopening either wizard starts from the reset static state. Reselection in step 1 still picks the group or model whose Id matches `selectedStep1ModelGroupId` or `selectedStep1ModelId`, and falls back to index 0 otherwise. Step 2 still rejects an empty template name or description, and accepts the input when both are filled.